Documents in the eSOLRIFEN working folder are not recognised as working documents when the system's directory separator is not a backslash. After a Save As, closing the copy should ask the user what to do with it, and a document opened from the working folder should get its file info saved and its format checked. Where the separator differs, none of this happens, so working copies are treated as ordinary files. The working folder should be recognised wherever the add-ins run.

Every place that builds the working folder path combines the Personal folder with a literal "eSOLRIFEN Working" plus a backslash. That covers WorkingFolder, GetSpecialFolder, isInSpecialFolder and the safe-environment check in this file, and the .xls and .doc handling and SaveFileInfo in the Excel and Word helpers. The trailing separator is deliberate: the callers use StartsWith, and without it a sibling folder whose name begins the same way would match too. But a document's FullName uses the system separator. Where that is not a backslash, a real path such as Personal/eSOLRIFEN Working/Budget copy.xlsx never starts with the backslash form. So the working-folder checks fail and the close prompt and file-info saving are skipped.

I'll keep the trailing separator and build it from Path.DirectorySeparatorChar. On Windows this gives the same string as before, so nothing changes there. I could drop the separator and check for a directory boundary some other way, but that would change the matching rule in eight places, not just the character. Paths written with the alternate separator still won't match, as before. The OfficePlugin temp checks already use Path.Combine with no trailing separator, so I'm leaving them alone. Because the literal is copied into the Excel and Word helpers, those copies must change with it or they will still disagree with Helper.

The tests should name files the way a user's file dialog does, by combining Personal, the folder name and the file name, rather than reusing Helper.WorkingFolder. Otherwise the test would share the bug and still pass. For Save As in both Word and Excel, the tests should check that the document's FullName equals that path. They should also check that closing the copy brings up frmPrompt, which the test answers with Cancel.